When a program is launched with a file that goes to an instance already running, the launch reports failure even though the file was handed off successfully. This should be treated as a successful run, with no process details reported, because the program is actually open.

Right now, after Process.Start(sRunPath, sFilled), the code immediately sets SynchronizingObject to oFmBar, turns on EnableRaisingEvents, hooks RunProgram_Exited, and builds sInfo from process.Id and process.ProcessName. Process.Start can return null when the file is passed to a program that is already running. In that case the first member access throws a NullReferenceException, the catch block runs, and a launch that worked is treated as an error. Also, bRet = true comes after the first of those accesses, so it never gets set.

I'll set bRet = true right after the start call, then guard everything that uses the process with a null check. With no process there is nothing to watch for exit and no pid or name to report, so sInfo stays at whatever it held before. It's worth checking that callers and any exit-handling logic don't expect RunProgram_Exited to fire for every successful run. A test should cover both cases: a null return still succeeds with no exit hook attached, and a real process still gets its info and Exited handler.